The IMapper.TryMap node in the SolnoRo namespace declares its socket lists and overrides its list getters using the managed System.Collections.Generic types. The node runs inside the IL2CPP interop layer, though, and its base class exposes the runtime's own collection types. So the overrides do not line up with what the base expects, and the node can't be used alongside the rest of the graph. The node should expose its execute input and its socket lists as the runtime's types. A field that has not been assigned should still read as null.

Right now the node keeps five public list fields: m_outputExecutes, m_asyncExecutes, m_outputDelegates, m_dataInputs and m_dataOutputs. Each is a System.Collections.Generic.List. The OutputExecutes, AsyncExecutes, OutputDelegates, DataInputs and DataOutputs overrides hand those fields back as System.Collections.Generic.IReadOnlyList. InputExecute returns m_execInExecInput directly, and that only works because of an implicit reference conversion to IInputExecSocket. None of this matches an interop base whose abstract members are declared with Il2CppSystem.Collections.Generic types. A managed List is not an Il2CppSystem IReadOnlyList, so the overrides won't compile against that base. Even if they did, the runtime couldn't see the managed lists.

The fix is to switch the fields to Il2CppSystem.Collections.Generic.List and the override return types to Il2CppSystem.Collections.Generic.IReadOnlyList. In this interop world, interface conversion is not a plain C# upcast. The wrapped Il2CppSystem List does not implement the Il2CppSystem IReadOnlyList interface as a C# interface, so I need an explicit Cast<T>() to get the interface view. The same rule applies to the exec input: m_execInExecInput gets Cast<IInputExecSocket>() rather than relying on a C# conversion.

I could copy each list into a fresh collection inside the getter, but I won't. The doc comment promises that the getters return the backing lists themselves, and that later changes to a list show through them. Casting keeps that promise, because it wraps the same native object. A copy would break it and would also allocate on every access. I'll only reword the comment to say the lists are now seen as the runtime's read-only lists.

The null case needs care. Every field defaults to null, and the comment says each getter returns null until its list is assigned. Calling Cast on null would throw, so every getter that casts uses the null-conditional form. That way an unset field still yields null, and m_execInExecInput being null still yields a null InputExecute. InputDelegate keeps returning default, since the node takes no delegate input. m_dataOutBoolean and m_dataOutOutputValue are already OutputDataSocket and don't change here. The generic argument string on m_dataOutOutputValue may need a separate look. Any code that fills these lists with managed List instances will also need to move to the Il2CppSystem type; that probably lives in the helper methods further down or in other node setup code, and I still need to check it.

A test should pin down three things. First, each getter returns null while its field is null. Second, after a list is assigned, the getter's Count matches the list. Third, adding an element to the field afterwards shows up through the getter, which proves it is the same object and not a copy. For InputExecute, a test should check that it is null when unset and that it wraps the same socket once set.